The activity history model in SmartWatch.Mvvm.Models raises its property-change notifications with names taken from a separate table of string constants. Only the IsHeartRateVisible notification is tied to the property it describes. If a property is renamed, or a constant drifts from the real name, bindings quietly stop updating and nothing warns us at build time. I want every notification in this model, including those for dependent flags such as the visibility and ActionTimeMinutes values, tied directly to its real property name. The names subscribers receive must stay exactly as they are today.

Each setter in this model follows the same pattern. It compares the new value with the backing field and returns early if nothing changed. Otherwise it stores the value and calls RaisePropertyChanged once for every property whose value may now be different. The derived values come first: ActionTimeMinutes for StartTime and EndTime, IsPaceVisible for the pace setters, IsStepsVisible, IsCaloriesVisible and IsDistanceVisible for their sources, and a group of flags plus SportTypeDisplay when SportType changes. The property's own name is raised last. Almost all of these names come from PropertyNames constants. In the HeartRates block, IsHeartRateVisible already uses nameof, while IsAvaiableHR next to it still goes through the constant table.

The fault is structural rather than a single visible bug. A constant is a separate string that has to be kept in step with a member name by hand. Renaming a property does not touch the matching constant, so the compiler cannot tell us the notification now names something that no longer exists. Mixing the two styles in one setter also makes it harder to see which approach is intended.

I will raise every notification in this model with nameof on the real member. I prefer this to keeping the constant table and auditing it. The audit only helps at the moment it is done, whereas nameof makes the compiler check the name on every build. Using CallerMemberName is tempting for the property's own name, but it would not cover the dependent flags. It would also leave one setter with two different styles. Writing nameof everywhere keeps each setter readable and consistent. The order of the calls and which names each setter raises both stay exactly as they are. Only the way the string is produced changes.

The main risk is a constant whose value did not match its property name. If that happens, switching to nameof changes the string subscribers receive, and a binding written against the old string would stop firing. So before changing anything I will check each constant used here against its property. IsAvaiableHR deserves particular attention. Its spelling looks unusual, so I will confirm that the constant carries the same spelling as the property. I will not rename the property as part of this work, because bindings probably refer to it by that name. nameof also only compiles when the member is in scope. That means ActionTimeMinutes, IsSpeedVisible, IsStepsPerMinVisible and SportTypeDisplay must all be members of this class, and the build will tell me if one is not.

PropertyNames probably still serves other models. I will search for remaining uses before deciding whether any of its entries can go, and I will not remove anything as part of this work. Other new code maps this model's Date, StartTime, EndTime, pace and calorie values outward. It reads the values, not the notification names, so it should not be affected.

A test should attach to PropertyChanged, set each property to a new value, and check the exact list of names received. For SportType, that list is SportTypeDisplay, IsDistanceVisible, IsSpeedVisible, IsStepsVisible, IsPaceVisible, IsStepsPerMinVisible and then SportType. A second test should set a property to the value it already holds and check that no notification is raised. A third should confirm that every MinPace, AvgPace or MaxPace change raises IsPaceVisible, and that AvgFrequency raises IsStepsPerMinVisible while MaxFrequency and MinFrequency do not, as the comment in that setter says.